The helicopter trigger scripts keep their "has been triggered" state in a misspelled private boolean, `helicpter`, which is easy to confuse with the `helicopter` GameObject field. The flag should carry a clear, correctly spelled name that says what it means, so the Update logic reads plainly. Behaviour must stay exactly the same.

In Helicopteractivater, a Player entering the trigger activates `helicopter`, sets the `helicpter` flag and enables its AudioSource. Update then translates the helicopter along local Z by -8 times Time.deltaTime every frame, and nothing clears the flag. Because the flag and the GameObject differ by one letter, a reader can easily mistake one for the other. The flag really means "this helicopter is now flying", so I'll call it `flying`. A fuller refactor, such as sharing a base class or replacing the flag with enabling/disabling the component, would change structure for little gain. A plain rename keeps the risk near zero.

flyupheli uses the same misspelled flag to start the StillHeli climb, so I'll rename it there too to keep the two scripts consistent. Both fields are private, and neither carries a SerializeField attribute in the lines I have. Unity should therefore have no serialized scene data tied to the old name, but I'll still check the inspector. The only test is a play-through confirming that both helicopters still start moving once the player enters their triggers.